In ComparePlotsStep1WithStep0, the temporary list that gathers the comparison rows for plots is named KhatOwn1, as if it held owner rows. It actually holds plot rows, which are later appended to KhatPlotList1. The name is misleading when reading this method alongside the owner comparison code, and it makes it easy to mix up the two lists. Give the list a name that reflects plot data. The comparison behaviour must stay exactly as it is.

ComparePlotsStep1WithStep0 filters KhatPlotList1 down to the rows whose pltver equals EntryEditStep1, then loops over them. For each row it builds a tmpItem whose fields carry earlier values for display, with strike-through visibility flags such as spltnum_sthru and cpltnum_sthru. It adds tmpItem to a local list only when the joined text fields are non-empty. After the loop, every gathered item is appended to KhatPlotList1. That local list is declared as List<KhatPlotListViewItem>, so it holds plot view items, yet it is called KhatOwn1. The name probably comes from a similar owner comparison routine, and it suggests the wrong kind of data.

I'm renaming it to KhatPlt1, which matches the plot naming already used here: Kplt1, KhatPlotList1. The list is local to this one method and used in three places: the declaration, the Add inside the non-empty check, and the foreach that copies items into KhatPlotList1. Those three are all that need to change. Nothing outside the method can refer to a local, so no other code needs updating.

The comparison logic stays as it is, including the color assignments and the later loop over BkpKhatPlotList1. The rename only changes what a reader sees. Because it has no runtime effect, a separate test isn't really called for. What matters is that the project still builds, and that the plot comparison view shows the same added rows and the same red highlighting as before. Any existing check on that screen's output should pass unchanged.